When a weight is added, the saved history entry takes only the date chosen in the picker. It carries no time of the save. Several weights entered on the same day end up with identical timestamps, so their order and which one counts as newest are ambiguous. Each save should keep the picked date but record its own moment.

Right now the add-weight save path reads the current UTC time into history_insert_datetime and then overwrites it straight away with Weight_History_Insert_Date from the add-weight page model. The stored value is whatever the picker produced, usually midnight of the picked day, so the clock read before it never matters. The obvious alternative is to keep the UTC time and drop the picker, but users must be able to backdate an entry. Instead I keep the picker's Date component and add the TimeOfDay from CoreClock.DateTimeNow with Clock_Format_Local. A picked day is a local calendar day, so local time matches it. Mixing it with UTC could shift the entry across midnight.

Other parts probably change with this. Deleting from the history page should refresh the stats view via App.Refresh_Stat_List and clear the list when it is empty. Recalculating person details should use Pagemodel_Main_Instance.Person_Now and then refresh the person list. A test should save two entries on the same picked date and check that their timestamps differ, share the date, and sort in save order.